After downloading the FOREX MIOIS contributor scrip master, the terminal replaces the file under the application startup folder. It then reopens the file through a path relative to the current working directory. If the working directory is not the startup folder, the reader sees the wrong file or a new empty one. The reopen should always use the file that was just replaced.

The current code calls File.Replace to move the freshly downloaded master file onto TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\TPContributorsMioisScripMaster.dat". On the very next line it reassigns l_ReadFileTPContributorsFOREXMIOIS on the CGetTPContributorsFOREXMIOISScripFromFile singleton. It does this with a new FileStream built from only "MarketViewTerminalMasters\\TPContributorsMioisScripMaster.dat", a relative path. That resolves against the process's current directory, not the startup path. Because the mode is FileMode.OpenOrCreate, a mismatch raises no error. It quietly opens a stale copy or creates an empty file somewhere else. InitialiseTPContributorsFOREXMIOISScripMasterFileInfo then reads from the wrong stream.

The fix is to build the FileStream path exactly the way the File.Replace destination is built, with the TERMINAL_APP_STARTUP_PATH prefix, so both refer to the same file. I'm keeping OpenOrCreate and ReadWrite as they are. I'm also leaving the relative file name passed to InitialiseTPContributorsFOREXMIOISScripMasterFileInfo alone, though it probably deserves a look to confirm it reads through the stream and not its own relative path. Other master-processing routines nearby may share the same relative-path pattern and should be checked. A test should run the download-replace flow with the working directory set elsewhere. It should assert that the reopened stream's Name equals the full startup-path file and that its contents match the downloaded data.